On Mono, this schedule settings dialog closes as soon as OK is clicked, even when the settings fail validation for the schedule. The user loses their entries and gets no chance to fix them. Invalid settings should keep the dialog open, and only valid ones should be applied and close it.

Right now the OK button has its DialogResult set to OK in InitializeComponent. The click handler relies on .NET behaviour: when settingsControl.IsSettingsValidForSchedule(_schedule) fails, it sets DialogResult back to None so the dialog stays open. Mono closes the dialog as soon as the button's result is assigned, before the handler runs, so that reset does nothing there. It is also why an invalid schedule ends up closing the dialog.

I'll do it the other way round. I'll drop DialogResult from btnOK and set DialogResult = OK at the end of the handler, only after ApplySettingsToSchedule has run. The failure path becomes a bare return. This works the same on both runtimes. Several other dialogs in this namespace follow the same OK-plus-None pattern and need the same change. A comment at each spot should explain why the result isn't set on the button, so nobody puts it back. A test should check both cases. With invalid settings, the form stays open, its result is None, and the schedule is untouched. With valid settings, the settings are applied and the result is OK.